Debug logging across the game scripts still goes through the old `WokaDebug` logger, including in GameLogic's pearl-ball colour swaps and its snow-ball counter handling. The project's logging helper is now `CylevexDebug`, and every call site should use it so that logging is consistent and nothing depends on the old name. The messages and the game behaviour must stay exactly as they are.

In GameLogic, three places log through `WokaDebug.Log`. Two are in the pearl-ball handling, where the first or last ball gets `SwapPearlBallColor` and the code then logs the `ballType` of the reference ball at `ballindexesInList[0]` or at `ballindexesInList[ballindexesInList.Count - 1]`. The third is in the special-ball switch, where the `specialBallTypeSnow` case logs "Smanji snow ball" and then calls `DecreaseSnowCounter`. Each call takes a single string. The fix is a plain rename of the receiver to `CylevexDebug.Log`. I keep the message text byte-for-byte, typos like "balltupe od" included, so that anyone grepping existing logs still finds them. The arguments and surrounding logic stay untouched.

Other scripts make the same switch: LevelPath, Quests, Play, SingletoneAchievements, DailyPrizePopup, Ball and QuestsSidebar. I still need to sweep for any remaining `WokaDebug` references, because one leftover would break compilation if the old class goes away. I should also confirm that `CylevexDebug` exposes a `Log(string)` that behaves the same way. There is no runtime logic to unit test here. The check is that the project compiles with no `WokaDebug` references left, and that the snow-ball and pearl-swap paths still emit the same messages.